The game-state test decodes the two-wide holder fields (__s and __d_l) with the same generic wave decoder it uses for the four-wide float fields. It should read them back through the project's normal read path, so the test checks what gameplay actually sees.

The test fetches MAC_Vars_Holder.Instance and checks its fields through core.VarsWave, passing each field, a width, and core.MAC.M, A and C. The float fields __d and __t use width 4 and should decode to 0f. The integer fields __s and __d_l use width 2 and should decode to 0 and 2000. The test also checks that the raw __d_l is not the literal string "2000". For the two-wide fields, the test decodes the storage by hand with its own parameters. This probably means it re-derives the read logic instead of using the accessor that game code calls, and the two can drift apart.

I plan to switch the __s and __d_l assertions to Stadium.ReadBack, which takes just the field. The expected values stay at 0 and 2000. I'm leaving the __d and __t float checks on VarsWave. I'll keep the "2000" inequality check so the test still confirms the stored form differs from the plain value. I still need to check that Stadium.ReadBack returns a type that compares equal to int literals in Assert.Equal.